When a custom tag has no header saved, setting up the grid columns fails. Reading the missing header throws instead of treating it as blank. Such a custom column should still show with its default name and still appear in the transfer page's from/to column lists.

In the loop that sets up custom columns, any column whose name starts with "Custom" is made visible. It gets the header text "CustomTagHeader (cf)" when the header is not empty, and that same string is added to the fromColumn and toColumn lists. `ct` looks like a typed DataSet row. On such rows, reading a nullable column while its value is DBNull probably throws a StrongTypingException. The comparison with "" never gets to run, so a custom tag saved without a header breaks the whole setup.

The generated row has an `IsCustomTagHeaderNull()` check, so I read the header once into a local string and use "" when it is null. I then use that local in all three places: the header check and both list additions. That keeps the property from being read again. With an empty header, the grid keeps its default HeaderText, and the list entries become " (CustomN)", the same as an empty-string header gives today. A test should load a custom tag row with a null header and check that the column is visible, that no exception is thrown, and that both combo boxes get the entry.